Gameplay tests for bullets, contact damage and power-ups each have to repeat the same setup: start a real level the way level select does, skip its loading screen, place enemies by hand and step the game a number of ticks. Tests should be able to get into live play with default controls in a line or two, so scenarios stay short and readable.

Today a test that wants live play has to copy the whole level-select sequence by hand. It calls Play.Start, builds the level with LevelFactory.createLevel on Easy and sets requestedLevel and newRealGameRequested. It sets ExitGame and clears CurrentMenu, then calls Update, which leaves the level's start menu up (a ClassicStartMenu for ClassicFish), and has to clear CurrentMenu again. The first scenario test keeps that long form on purpose, because it checks the loading screen itself. The others only need to be in play, so I'll wrap the sequence in a static helper that takes the level name and returns the GameData.

Spawning goes through EnnemyDescription.createEnnemy with a right-facing clsOrientation, and the new enemy is added to getLivingEnnemies so the tick loop sees it. A small Ticks loop over TickGame keeps frame counting out of test bodies. Since the helper stops right after clearing the menu, callers still do one Update before reading the hero.